The lobby tests each work out the current Unix time on their own by calling DateTimeOffset.UtcNow directly. The Dojo suite keeps a private copy of the same helper. The tests should all read "now" from one shared place in the lobby test fixture, through the game's own clock. That way time-based checks such as boost end dates and session-check dates agree across suites and are not duplicated.

Right now LobbyTests builds a local `now` from DateTimeOffset.UtcNow.ToUnixTimeSeconds(). It uses that to set shardBoostEndDate one hour ahead and expBoostEndDate sixty seconds behind. Later it compares lobby.nextSessionCheckDate against a fresh UtcNow call. DojoTests keeps its own static Now doing the same thing. The fixture is gaining a protected static Now that reads DateUtil.GetCurrentUnixTimestamp(). That is probably the clock the game code itself uses, so the tests measure time the same way the lobby does and not by a parallel formula.

In this file I switch both uses to the inherited Now and drop the `using System` directive. It was there only for DateTimeOffset. I still need to confirm that nothing else in the file relies on that directive. One difference: the local `now` was captured once, but Now is a property, so the two boost dates are now computed from separate reads. With offsets of +3600 and −60 seconds, a tick between those reads cannot change which boost is active. The existing assertions already pin this down: the shard boost shows, the xp boost doesn't, and nextSessionCheckDate is later than Now. They should still pass unchanged.